The command-link dialog helper relies on raw numbers 1001 to 1004, both to create its command links and to map the dialog result back to a choice. Those values should come from the Revit API's own enum members, so the code states what it means and stays correct.

Right now the loop casts 1001 + i to TaskDialogCommandLinkId when adding up to four command links. After Show, it casts the TaskDialogResult to int and compares it with 1001 + i. This works only because the enum members happen to sit at those numbers, and the comment has to explain the offset. I want to start from TaskDialogCommandLinkId.CommandLink1 and add i, and compare the result against TaskDialogResult.CommandLink1 + i. I choose that over writing a four-way switch because the loop-with-offset shape stays as it is, and it is easy to read. It does depend on the enum members being consecutive, which the existing offset scheme already assumes.

Nothing else about the logic changes. The loop bound of 4 and the comment saying indexing stays in range with fewer than four choices still hold. The offset comment is now partly stale and is worth rewording. Related cleanups replace -1 sentinels with ElementId.InvalidElementId and BuiltInCategory.INVALID. A test should check that picking the second link returns choices[1], and that cancelling matches no choice.